Several test classes each keep their own private copy of the same helpers: waiting until the menus are loaded and open to touch, going from the title screen to the menus with the intro already watched, and building a `UniqueIDRef` from a string. The copies have drifted. Names differ, doc comments disagree, and a fix made in one copy never reaches the others. I want these helpers defined once, on the shared test harness, and used by every test class, so that when menu loading changes the wait only needs adjusting in one place.

In this test class, `Id` wraps a string in a `UniqueIDRef`. `ToMenus` marks `IntroStoryWatched` on the `GameOptions`, clicks the title's `playLabel` and then calls `BackInMenus`. `BackInMenus` uses `Game.RunUntil` for up to 1200 frames, waiting until a `MenuManager` exists, has a `currentMenu`, the `SceneLoader` is not loading and the menus are reachable by `UIInput`. It fails with "the menus never opened" and returns the manager. Other test classes carry near-identical copies of `ToMenus`, `Id`, `Options`, `Click` and `Find`. One copy's comment even says Play "goes through the intro", which contradicts the flag it sets. That duplication is the real problem.

`Game` already holds `RunUntil`, so I am moving these helpers onto it as public statics and importing them with `using static RentaLia.Tests.Game`. A common base class would be the alternative, but these classes only need plain functions, and a static import leaves their structure untouched. The wait after Play and the wait after leaving a level are the same check. `BackInMenus` is a misleading name for the first case, so the shared version gets a neutral name and I update each call site here. That covers the failed-run "No" path, the completed box with its timer lookup, and the quit after dropping a block. The condition and the 1200-frame budget stay the same.

This file keeps its own `Click`, which asserts `UIInput.Click` immediately with a name in the message, and its own `Find`, which goes through `Manager.FindChildWithName`. The shared `Click` waits for reachability and then idles for 15 frames, which is different behaviour. C# resolves members of the enclosing class before statically imported ones, so the local versions still win and nothing here changes meaning. The shared `ToMenus` calls `UIInput.Click` on `playLabel` directly rather than going through this class's `Click`. It still asserts the click, but the failure message loses the button name. That is acceptable. Any remaining use of `Id` in this file now resolves to the shared one.

No new test is needed for this. The existing scenarios act as the check: they must still reach the menus, read the break-box timer, and confirm the saved level state after quitting. Compiling every test class that imports `Game` statically should also confirm that none of the leftover local helpers clash ambiguously with the shared ones.